Normalizing a distinguished name that repeats an attribute, such as two OU entries or several DC components, currently throws an ArgumentException. Real certificate subjects often repeat attributes, so normalization should succeed and take the first occurrence of each repeated key as its value.

GetSubjectDictionary splits the formatted subject into lines and builds a dictionary straight from them with ToDictionary. Any key that appears twice makes ToDictionary throw. The doc comment even describes this throw as intended, and the current test asserts it for "OU=A, OU=B, CN=Norvira". Subjects with repeated OU or DC are ordinary, though, so the throw blocks legitimate certificates. I'll group the lines by key and keep the first value of each group. I prefer that over joining the values, because every other field is a single string. A missing '=' still throws. I'll update the doc comment to match.

"First" here means first in the formatted output, not first in the input string. Going by the comment I plan to add to the test, Mono's Format(true) writes the name starting from CN, so for "DC=com, DC=example, OU=A, OU=B, CN=Norvira" the first OU line is B. The test should pin down that OrganizationalUnit is "B" and CommonName is "Norvira". Because the name also repeats DC, the test checks that repeated DC entries don't throw either.